SQL data frames should write their queries in the dialect of their own connection, so a Snowflake or Redshift frame gets that dialect's casts and query layout. When an expression embeds a data frame as a string literal, it should get the same script the frame itself produces.

Right now, when the expression-to-SQL writer meets a `Sql.SqlDataFrame` value, it calls `GetFullScript(sqlDialect: null, forToString: false)`. Choosing the dialect and the output mode is left to the caller, and the caller here passes no dialect at all. Now that `SqlDataFrame` sits in the `Calc.Sql` namespace and produces dialect-specific SQL from its connection, the frame itself should decide. So this call becomes the parameterless `GetFullScript()`, the same call the new dialect test makes. Because of the namespace move, the `Calc.Schema` and `Calc.SchemaManagement.Attributes` usings here are probably stale. The types this file needs, such as `ColumnDataType`, probably resolve from `Selvano.Utils.Calc` instead. The other call sites still need a look.

Data frames and data tables are still written as String-typed literals, and other values keep `expression.Value`. The script carries its own escaped literals, such as `'O''B'`. Whether embedding it as a literal quotes it correctly still needs checking. A test should pin down the Snowflake and Redshift casts, the CTE chaining, the escaped filter values, and the top and order-by output.